For a sub-head-office login, the client list (angle 1) should only include clients whose branch in the session's financial year belongs to that sub-head office. Nothing checks this when a client also has a user-master row from an earlier year in a different branch. The F&O half of the list could then pick up the old branch and show the client. We need a test showing that with such an earlier-year row present, the F&O half still uses the session year's branch, just as the cash half does, and the list stays unchanged.

The existing test `getClientlisttable_SubHeadOfficeLoginAndFailedBills` loops over cases of angle, branch-login flag, failed-bills flag, column list and expected rows. It logs in as either the branch 01 sub-head office (which covers branches 01 and 02) or head office, and calls `getClientlisttable` with the date 2024-06-27. For the sub-head office, angle 1 gives C1 CASH, C1 FO and C2 CASH. C3 is left out, probably because its branch is 03. But every client has only one `dt_i_usermaster` row. So nothing shows whether the F&O part joins on the session's `finyear` or simply takes any row for the client. If it took a stale row, C3 would appear with its FO line.

I want one more case that seeds C3 in branch 02 for finyear 202324, which is probably the year before the session year. Then I run angle 1 again for the sub-head office and expect exactly the same three rows as before. I keep this in the same data-driven test instead of writing a new one. To do that, I let a case carry an optional sixth element: a setup SQL statement that runs through `Db.Exec` before login when the array is longer than five. The statement goes in a named constant with a comment saying why C3 sits in branch 02 that year.

The inserted row stays in the database for the rest of the loop, so this case has to come last or it could affect the head-office failed-bill cases. The expected string is the key thing the test checks: "C1 Zeta CASH,C1 Zeta FO,C2 Alpha CASH", with no C3 FO. I'll also check whether the cash half really filters by year, as the comment claims. If it doesn't, C3 CASH would show up as well.